In the payroll journal titles grid, the validation that runs when leaving a cell is applied to the wrong rows. Leaving the Ligne cell unchanged on an already saved row reports the row as a duplicate of itself. Meanwhile, a new row's empty or duplicate (Colonne, Ligne) entry is not checked at all. Entry should be checked on the add-new row, as the other entry grids do, and saved rows should no longer raise false duplicate messages.

Today ultraGrid1_BeforeCellDeactivate runs its Colonne and Ligne checks only when ActiveRow.IsAddRow is false. So on a saved row, the duplicate lookup through dsSsTitre1.TitreLivPaie.FindByColonneLigne finds that same row and reports its key as already entered. On the add-new row nothing runs, and a missing or duplicated key is caught only by the column MinValue/MaxValue or by the database on save. The condition is simply inverted. Negating it matches the convention of the other entry grids, and it is simpler than teaching the lookup to skip the current row.

I keep the lookup as it is: any match in the table counts. On the add row, the row being typed is not yet in the table, so a match really means a duplicate. I update the comments to say the checks run on the add-new row only. Tests should pin down two things: a new row with an existing (Colonne, Ligne) is rejected, and tabbing through an unchanged Ligne on a saved row raises no message.